When I load a file with the file watcher enabled and then use Save As under a new name, the watcher for the old file keeps running. It should end, and a new watcher should follow the newly saved file. Otherwise a stale watcher stays alive for a file we no longer edit.

The test enables the watcher through cbEnableWatcher and then loads a .dat file. At that point it only asserts that the top form's watcher field is not null. It never checks what happens when SaveData writes to a different path. From the symptom, the save path probably leaves the existing FileSystemWatcher in place, or creates a new one without disposing the old one. That means changes to the old file can still fire. The fix belongs in the form's save logic, which I still need to look at: when the saved path differs from the watched one, dispose the old watcher and create one for the new file.

I'll extend the test. It keeps a reference to the watcher after loading and calls SaveData with a ".b.dat" name. It then asserts that the current watcher's Filter equals Path.GetFileName of the new file. It also asserts that the old instance is disposed, by expecting ObjectDisposedException when setting EnableRaisingEvents on it. Checking disposal is better than only checking that a different object now sits in the field, because it also proves the old one can no longer raise events.